The ICMP monitor misbehaves under real use. A target with no reverse DNS record makes the completion callback throw instead of reporting the result. Request and packet ids can collide when items are built on several threads. Both need fixing so every probe result is delivered with a unique id.

In the completion callback, when isNeedDns is set, result.GetIPHostEntry() runs synchronously before the result is queued. An address without a reverse record makes that lookup throw a SocketException, so the code never reaches resultQueue.EnQueue(result) and the probe outcome is lost. I'll catch only SocketException around that call and let the result go into the queue with Dns left null. The comment should say so, because consumers probably need to expect a null Dns. I'm not catching every exception, since that would hide real faults.

packetId = packetCounter++ is a read-modify-write on a shared static, so two requests built on different threads can get the same id. I'll use Interlocked.Increment(ref packetCounter) - 1, which keeps the post-increment numbering. BeMonitoredItem's requestCounter needs the same fix and a using for System.Threading. The scheduling math elsewhere changes too, and the new test pins its probe timing.